The template editor control has picked up clutter that makes it harder to read and maintain. A leftover stopwatch in the drawing routine times every redraw and throws the result away. The zoom setter repeats the maximum zoom as a bare number instead of using the existing limit. Casts and conversions restate types that are already known. Several names are misleading or off-style, one doc parameter name is wrong, and two comments describe the code inaccurately. Please tidy all of this without changing how the editor behaves, so that later changes to the file are safer and easier to review.

Today `DrawTemplate` creates a `Stopwatch`, starts it, renders, copies `tpl.Frame` into a local `Bitmap`, assigns it to `pictureBox1.Image` and stops the watch. Nothing reads the elapsed time, so the timer is dead weight. I will drop it and assign `tpl.Frame` directly. `System.Diagnostics` is probably imported only for the stopwatch, so the `using` can go too. `System.Diagnostics.CodeAnalysis` is a separate namespace and stays. I will confirm the build has no other `System.Diagnostics` reference before removing the import.

The `ZoomFactor` setter clamps against a literal 6, and its own comment says that is the same bound as `MAX_ZOOM`. Keeping two copies of one limit invites drift, so the comparison and the clamped value should both use `MAX_ZOOM`. This is only a no-op if `MAX_ZOOM` really is 6 and an integer type assignable to `zoomFactor`, so I will check its declaration first. The out-of-range path still clamps and returns at once, with no resize or redraw. The lower bound of 1 is untouched.

Many places write `(item.TemplateDataItem as Interfaces.DataInput.TemplateDataItem).Module`, `.Format`, `.CanBeDuplicated` or `.Options`. If the `TemplateDataItem` property on `ToolboxType` is already declared as that type, the `as` does nothing, and direct member access behaves identically, including the one `?.Options` null-conditional check, which I keep. The risk is a property declared as a base or interface type: then `as` could yield null and removing it would not compile. That declaration is the thing to verify, and the compiler will confirm it. In the same spirit, `Convert.ToInt32(pt.X)` on a `Point` and the `(int)` casts on `selectionRectangleStart.X/Y` look redundant. They are only safe to drop if `selectionRectangleStart` is an integer `Point`, not a `PointF`, which I also need to check. Integer division in the drop calculation stays the same, so at zoom 3 a click at (31, 10) still lands at (11, 4).

The renames are local: `TextColors` becomes `textColors` to match its sibling locals, and `ssf` becomes `args`. `locked` becomes `lockItems`, because the flag is true when some item is unlocked and so means "the action should lock", the opposite of what `locked` suggests. The toolbox `templateItem` local becomes `item` to match the parameter it feeds. The XML doc on `AddItemsFromClickOrDrag` names `itmType`, which is not a parameter, so it should say `item`. None of these touch behavior or public surface.

Two comments are wrong. The modifier-key comment claims Control+Shift always uses the Control table, but the condition also requires `controlClickSubstitutions.ContainsKey(item.Code)`, so the Control table only wins when it holds the code. The move-carry comment calls the skipped resize step "below" when it is earlier in the handler, so it should say "above". I will reword both and leave the logic alone.

No behavior should change, so tests should pin the existing behavior. Setting zoom to 0 and to one past `MAX_ZOOM` should give 1 and `MAX_ZOOM` without a redraw. A drop point at zoom 3 should still compute (11, 4) from (31, 10). The used-colors list should still exclude transparent and dedupe by ARGB. The context-menu text should still read "Lock" when any selected item is unlocked and "Unlock" only when all are locked. A successful build covers the removed casts and import.